The history-DB wrapper calls into the native module through entry points with opaque names such as atb, ata, asx and asw. Nobody reading the wrapper can tell which native routine handles FDA log writing, change-history logging, access-permission checks or disconnecting from the history server. That makes the code hard to review and easy to wire to the wrong routine. I want each call to use a name that says what the routine does and which component it belongs to. Behaviour, argument order and results must stay exactly as they are now.

Right now the wrapper reaches the native layer through Module1 members named atb, ata, asx and asw. The log method marshals project, station and an optional path to ANSI strings. It calls atb with the FDA hist log and then, whatever atb returned, calls ata with the change-history log. For ata the path comes before the log pointer, as the existing comment notes. The permission check narrows u32ProgramID to ushort and passes it to asx. DisConnect just calls asw. The names are unclear and hide what each call does. The wrapper itself is the only place that says what they are, through the argument lists and a comment.

I'm renaming the Module1 entry points so each one carries its component prefix and purpose. atb becomes CBKEFDADBAccess_PutLogAndFile and ata becomes CBKECHGHISTSVRAccess_PutLogAndFile. asx becomes CBKEFDADBAccess_CheckAccessPermission and asw becomes CBKECHGHISTSVRAccess_DisconnectSvr. Adding comments next to the old names would be the lighter option, but comments drift. The names themselves are what reviewers will search for, so renaming is the better fix. I keep every argument, its order and its cast exactly as they are. That includes the different path and log order between the two PutLogAndFile calls and the ushort cast on the program ID. The rename must not quietly change any of these. The FreeHGlobal cleanup and the unconditional second call also stay as they are.

The declarations in Module1 have to be renamed together with these call sites. Any other caller of the old names in the project needs a look too, otherwise the build breaks. Since this should change no behaviour, a test should show that the log path still returns both results from the same inputs. It should also show that the permission check gives the same result for a known program and operation ID, and that DisConnect still reaches the server disconnect routine.